The score-field validation logic decides whether a cell can be written by comparing column indexes against bare numbers: 0, 1, 2, 3, 4 and 5. Nothing in those checks says which column is "down", "free", "up", "assign", "middle" or "hand". The meaning of each column should be readable at the point of use, and it should stay consistent with the rest of the game code, which refers to the same columns.

The write-permission check branches on the column number. When ColumnNo equals 3, it consults WriteValidation.Assigning, Assigned and CanHand. Column 1 always allows writing. Column 2 requires the field below to be filled, unless the field is the last dynamic one. Column 4 special-cases scoreFields[5] and [6]. Column 0 requires the field above to be filled, unless it is the first field. Column 5 depends on CanHand. None of this logic is wrong, but the column roles only live in my head. The score table and the other field classes are moving to named values for rows, columns and cell sizes, so this file should match them.

I am replacing each literal with the named column: down, free, up, assign, middle and hand. I am not restructuring the if/else chain into a switch or lookup, because the goal is naming with identical behaviour. The named values must map exactly to 0 through 5 in that order; probably I should confirm this against the shared constants. The row indexes 5 and 6 in the middle-column branch stay literal for now. A test should pin each column's write rule so that a mis-mapped name shows up.